When the device's IP report is decoded, the stored values are wrong. Indented lines keep the separator, so the IP reads " = 192.168.203.129" instead of "192.168.203.129". Lines that start at column zero, and the "pp1:"/"st0:" headers, store nothing at all. Every field in both sections should hold the bare value, whatever the indentation, so callers can use the addresses directly.

Today both the pp1 and st0 loops split the input line on the key string with RemoveEmptyEntries and take piece [1] only when there are exactly two pieces. For "  ip = value" that gives the leading spaces and " = value", so the separator is stored too. For "ip = value" the empty first piece is dropped, leaving one piece, and nothing is stored. The header line behaves the same way. Its field still counts in pp1FieldsDecoded/st0FieldsDecoded, but its value stays at whatever it was before. A value that happens to contain the key text again would also give more than two pieces and be skipped.

I'll split once, with a count of 2 and no empty-entry removal. That way the text before the key never changes the piece count, and anything after the first match stays intact. Then I trim the remainder, strip leading '=' and trim again. This removes " = " and also handles the header, where "pp1: <UP,...>" becomes "<UP,...>". A line that is just the key now yields two pieces and an empty value where it used to yield none, and that seems acceptable. Anything that read these collections and relied on the " = " prefix still needs a look. The test should assert bare values for indented input and also for a fully unindented report.